The Svea Checkout defaults class has duplicate constants that hold the same value under two names: the deliveries path suffix, the resource URI JSON property, and the credit ID JSON property. This invites drift and confusion about which name to use. Keep one name for each value and have callers use it.

SveaCheckoutDefaults currently has three pairs of constants with identical values. AdminDeliverySuffix and AdminDeliveriesSegment are both "/deliveries". JsonResourceUri and JsonTaskResourceUri are both "ResourceUri". JsonSveaCreditCheckoutId and JsonCreditedOrderId are both "CreditId". In SveaApiClient, the delivery POST builds its path with AdminDeliverySuffix, the credit result check looks for JsonSveaCreditCheckoutId, and the task parsing looks for JsonResourceUri. If someone later edits only one name in a pair, the callers quietly diverge.

I plan to keep AdminDeliveriesSegment, JsonTaskResourceUri and JsonCreditedOrderId, remove the other three, and point the three SveaApiClient call sites at the kept names. The strings do not change, so the delivery URL and the property lookups behave the same. The task parsing stays case-insensitive. Before removing anything I still need to search the rest of the solution for other uses of the removed names. A test should confirm that the delivery request path ends in "/deliveries", and that a credit response containing "CreditId" is still recognised as a success.